Several scripts still use leftover casts and outdated component-shortcut accessors, such as reaching a camera through Camera.main.camera, that newer Unity versions flag or reject. The project should compile cleanly on the current Unity API, and dot drawing, launching and screen repositioning should behave exactly as they do now.

In the player drawer, each spawned dot is cast back to Transform before its collider is disabled and it is parented under dotContainer. In launchDots the foreach already types t as Transform, yet t is cast to Transform again before Launch is called with attackDirection. Those casts do nothing and only add noise. I still need to confirm that dotObject is declared as a Transform above the loop. If it is, I can drop both of its casts without changing what the code does. The Reposition script reads orthographicSize through Camera.main.camera. That shortcut property is deprecated, and Camera.main already returns a Camera, so I read it directly. I won't use GetComponent<Camera>() there, because it is a roundabout way to get the same object.

Nothing at runtime should change. A check should confirm that drawn dots still lose their collider, end up under dotContainer and launch in attackDirection before the list is cleared. It should also confirm that Reposition still computes the same world height and width from orthographicSize and the screen aspect ratio. The project probably has other deprecated shortcuts like camera, rigidbody or collider, so I should search for those too.